In the two connection-test handlers, the result of TestConnection is first stored in a local variable (res in one, success in the other) that is read once, right away, and never used again. This is needless noise, and the two handlers use different names for the same thing. Tidy them so the call result is checked directly. Behaviour must stay exactly the same.

Both handlers do the same thing. The first checks that action is not null. The second sets newAction.TargetUri from addressText.Text; the comment above it notes that relative or empty text throws there and ends in the failure message below. Each then calls TestConnection, keeps the bool in a throwaway local, and picks the success MessageBox or the other branch based on it. The locals are not used anywhere else in what I see, so putting the call straight into the if condition changes nothing. It still runs exactly once, at the same point, and any exception it throws passes through unchanged.

I'm leaving the duplicated MessageBox calls, the failure branches and GetMessageBoxOptions alone. Merging the two handlers would be a bigger refactor than this cleanup calls for. No other file needs to change. A test, if one exists, should confirm that each path still shows the same success and failure messages.